Loading a JPEG 2000 image twice from the same stream fails. The second load throws because that stream is still registered from the first load. Repeated loads from one stream should work, and each load should seek back to its own starting position when reading pixels.

Today, when loading begins, the code takes a lock on StreamPositions and calls Add with the stream and its current position, stream.GB. Dictionary.Add throws when the key is already there. So if an earlier load from the same VDB never had its entry cleared, the next load on that stream fails before it reaches the JPEG 2000 options. The current comment even warns that a stream must not be loaded twice, which is the limitation I'm removing. The recorded position is read back, probably by ApplyHeader, to seek to the start when it reads the pixels.

I'll switch to indexer assignment inside the same lock. A later load then replaces the earlier start with its own, and that is the position its pixel read needs. Removing the entry after each load would also work, but it depends on every path, including error paths, doing the cleanup. Overwriting does not. I still need to check where else StreamPositions is read or cleared to confirm nothing relies on the old value staying. A test should load twice from one stream at different offsets and check that the second load decodes correctly from its own offset.